The UI test helpers still carry comments describing the old receive behaviour: a pool taking the second reply, and each live tick arming one more receive. A test also still prints a debug "LOG:" line to stderr. The comments should state what the waits are for, and test runs should produce no stray output.

TwoRepliesWhileBusy sends the first frame, sleeps 300 ms, sends the second, then sleeps 1500 ms. The comment says that long wait gives "the pool" time to take the second frame. The summary on ConnectLive says each live tick "arms one more receive". Both describe a receive mechanism the code probably no longer uses, though I still need to confirm how receiving works now. What the 1500 ms actually buys, in the scenario this helper sets up, is time for the second reply to be read while the first is still waiting. I'm rewording both comments to say only that, and I'm leaving the delays and the logic untouched.

In the test that calls TwoRepliesWhileBusy, a leftover debugging line writes the rx lines and the replies to Console.Error. I'm keeping the lines variable and dropping the print. The test should still pin down that lines[0] ends with the first reply and lines[1] with the second, each after ">> ". That ordering is the behaviour these helpers exist to exercise.